The Maven resolver file in the MavenApi namespace brings in a `MavenResolver` alias for `Maven.MavenResolution` and calls the static helpers through it. That name reads like a separate resolver type, not the static helper class it really is. It also drifts from the actual type name, so anyone grepping for `MavenResolution` misses these call sites. I want the file to call `GetLocalRepository`, `ConvertMavenResultsToDependencyResolutionResult` and `IsDevelopmentScope` under the class's real name. This belongs with the wider Maven tidy-up, and resolution behaviour must not change.

Today the file has a using alias, `MavenResolver = Maven.MavenResolution`, and goes through it three ways. It gets a disposable local repository folder with `GetLocalRepository(baseDirectory, _logger)`. It turns the service result into the returned resolution result with `ConvertMavenResultsToDependencyResolutionResult`. When building either V1 or V2 resolved dependencies, it flags a node as development with `IsDevelopmentScope(node.Scope)`. The alias adds nothing except a second, misleading name. "Resolver" implies something with state or behaviour of its own, and it hides the real class from plain-text search.

I could rename the alias to match, but that is the same as dropping it. So I remove the alias line and call `MavenResolution` directly. The file sits in `Peldera.SourceResolver.Maven.MavenApi`, and the alias pointed at `Maven.MavenResolution`, so the type lives in the enclosing `Peldera.SourceResolver.Maven` namespace. The simple name should resolve through the enclosing namespace without a new using. I still need to check that nothing else in scope is called `MavenResolution`, such as a nested namespace, type or property, because that would make the bare name bind differently. The other aliases (`DependenciesScanResolvedDependency`, `Disposable`, `DisposableFolder`, `IScanMetadataCollectionScope`) stay as they are.

This goes alongside the wider cleanup in the Maven project, which swaps literal "pom.xml" and "settings.xml" strings for shared `Constants` and simplifies the text tree row parsing. This file needs nothing more. The change is purely about names, so existing tests on Maven resolution should pass untouched. The two things they should already cover are that `IsDevelopmentScope` still flags dev scopes under both the V1 and V2 tree paths, and that the local repository folder is still disposed after results are read. A successful build is the main check.